The editor scripts carry misspelled or misleading local names. In TransformEditorFigure's touch-drag code a world-position variable is spelled `wordlPos`. The same kind of naming slips sit in the related drag and trace editor scripts. Readers stumble over these names, so they should be cleaned up without changing any behaviour.

In the touch-drag branch of TransformEditorFigure, I build a screen-space point from the first touch, keeping the piece's screen depth. I convert that point with `Camera.main.ScreenToWorldPoint` and store it in a local called `wordlPos`. That local is then used to work out the `moveDirection` for the raycast against the "Default" layer. The name is a typo for `worldPos`, and it is used in only those two places within the method. Renaming it to `worldPos` in both spots is purely cosmetic. The arithmetic, the raycast distance of 300f and the layer mask all stay as they are.

This is part of a small naming sweep across the editor scripts. In EditorDragFigure I correct `AnalyticsInstiate` to `AnalyticsInstantiate`, at its declaration and at both call sites. In the same script `offset` becomes `targetEndPos`, because it actually holds the figure's `endPos`. In EditorTraceController `prevPoint` becomes `nextPoint`, since after a Pop the top of the stack is the next figure. The analytics method is private, but the other scripts probably still need a quick search for any string-based lookups such as SendMessage. There is no behaviour to test beyond confirming that the project compiles and the drag still works.